When the showbar takes responses from devices during polling, the current multiple-choice question does not check them. A letter such as "b" should be stored as answer number 2, and an answer that does not exist, such as "Z", should be marked invalid. Without this, the stored results are wrong.

MultiChoiceQuestion.AddResponse is declared Overridable instead of Overrides. So it hides the base TTQuestion.AddResponse rather than replacing it. Code that holds the question as a TTQuestion, as the polling path in ResponseDevices probably does through m_oSession.CurrentQuestion, reaches the base method. That skips VerifyResponse, so "b" is kept as typed and "Z" is accepted. I could cast to MultiChoiceQuestion in the device code, but then every question type would need its own case. Making the method a true override sends every caller through the question's own check. The bInBlock reentrancy guard and the locking are unchanged.

The test goes in ShowbarTests. It starts the add-in, sets a Yes/No MultiChoiceQuestion as the current question, and polls two responses. It then asserts that device 101's "b" is stored as "2" and that device 102's "Z" is Invalid.